The linear solver in Crystal accepts a right-hand side whose length does not match the square matrix. For example, `solve-linear` with a 3×3 matrix and a 2-element vector does not fail clearly. Mismatched operands should be rejected with an "Incompatible parameters" error. Same-shaped batched inputs should solve correctly.

This routine takes a matrix argument `a` of rank n and checks that `a.sizes[n - 2]` equals m, the system size. It never checks the second argument `b` against m. A right-hand side with the wrong final length therefore gets past validation and reaches the elimination code. I will add an early check: if `b` has any dimensions and its last one is not m, it throws a `CrystalException` with "Incompatible parameters". The check goes up front so that both the equal-rank branch and the other branch are covered.

In the later branch, the one that builds `lenn` with q as its last entry, the loop over axes runs `i` up to n. That folds the last axis of `a` into `m1` and compares it against `b.sizes` as if it were a batch axis. The loop should stop at n - 1, so only leading axes feed `m1` and the shape check. I still need to confirm how this branch indexes `b` beyond that point.

Tests should cover these cases:
- a 2×2 solve gives the expected result;
- a singular system gives nil;
- a 3×3 matrix with a 2-vector reports "Incompatible parameters".

Matrix multiply, division and polyfit depend on the same code, so they need regression checks too.